Combat tests currently seed Unity's random numbers themselves, in Place, Spawn and the bullies test. Other test files do the same at their own start points. Each test should draw the same random numbers whatever ran before it, without every test having to remember to seed. A test that forgets should not depend on the order the tests run in.

Right now two helpers and a test in this combat test file call UnityEngine.Random.InitState(0) just before Begin: Place, Spawn, and BulliesTakeSlotsInThePlayersCircleAndAHitOneAttacksAgain. The Viking boss, vikings street and saved-game tests each carry their own copy of the same call. The seed is scattered, and any new test that forgets it gets whatever state an earlier test left behind. That makes results depend on order. The seed belongs at the point where the shared test harness drops and finalizes the last run's world, because every run already passes through there. I'm folding that work, plus the seed, into a NewWorld helper that Run calls.

Once Run seeds, these local InitState calls are redundant, so I'm removing them here and in the other test files. I still need to check that Begin in this file reaches Run or NewWorld. If it didn't, the seed would go missing. A test should pin down that the combat and boss outcomes stay the same no matter which test runs first.